The camera settings window no longer builds: the engine's TB2Manager now returns the camera resolution and white balance through out parameters, but this window still passes them by ref. The window's calls need to match the engine again so that it compiles and keeps showing the camera's current values.

In this window, when the camera serial is known, the code parses it with int.Parse. It then asks TB2Manager.GetCameraResolution for the resolution, passing currentResolution by ref, and returns early if the call fails. Elsewhere it reads white balance into R, G and B, which it initialises to 0.0, also passing them by ref. It fills the spin edits with ignoreEvents raised. Since the engine now declares these parameters as out, the ref arguments no longer compile. That matches the ref-to-out move that other callers such as Engine.Calibrate are going through.

The fix is to pass out at both call sites. Nothing else about the logic changes. The early return on failure stays, and so does the zero-height/zero-width check. The R, G, B initialisers become redundant but harmless, and I leave them. One thing to confirm is that nothing reads currentResolution when GetCameraResolution returns false, since an out value is then whatever the engine assigned. The return guards that case. Other TB2Manager callers probably need the same edit and still need a look. There is little to test beyond a build and a check that the window still shows the values read from the camera.